When a Parse login attempt fails or is cancelled, the caller's completion callback never runs, so anything waiting on the login result hangs. Likewise, a failed or cancelled user save passes silently with no error logged. Callers should always get a result, and save failures should be visible.

Right now, in the login continuation, the faulted branch logs the aggregated exception messages and stack traces, and the cancelled branch logs that the task was cancelled. Neither branch then calls onComplete. Only the success path, in the else branch, reports back, so a caller that waits on the callback waits forever after a network error or cancellation. The fix is to queue onComplete(null) through UserManager.Instance.AddDelayedAction in both failure branches. That keeps the callback on the same delayed-action path the other callbacks here use, instead of firing it from the task thread, and null signals "no user".

The save continuation already calls onComplete regardless of the outcome, which is reasonable. It just hides failures, so I'll log an error when the task is faulted or cancelled. One edge case: onComplete is called with no null check in the login branches, unlike the save path, so its callers probably always pass one; that is worth a look. Tests should check that a faulted or cancelled login delivers null exactly once through the delayed action, and that a failed save logs an error but still completes.